The guild leaderboard dialog is full of boolean locals named flag, flag2 and flag3, plus a leaderboard result held in a variable called array. A reader cannot tell what each check guards without tracing the expression back up a line. Please give these locals names that say what they test, such as whether the grid, close button, scroll bar or records exist. Drop the extra copy where a parameter is simply stored in a flag and then tested. Behaviour must not change at all: same calls, same order, same return values. The aim is only that the class reads clearly for whoever touches it next.

Every conditional in this dialog follows the same pattern. A bool named flag, flag2 or flag3 is assigned a null check or comparison, and the very next line branches on it. In the constructor-level setup, in OnGuildAdded, OnSkinPartAdded, SetupHeader, SetLeaderboardId, RefreshGrid and CreateScrollBar, the names carry no meaning. In nested blocks the numbering simply continues from the outer scope's numbering. RefreshGrid calls the fetched leaderboard array, which hides that it is a Vector of RxGuild_LeaderboardRecord. The code works. It is just opaque.

The fix is purely a rename of locals to describe the condition being tested. The grid null checks become hasGrid in all three places they appear. The close button check becomes hasCloseButton, and the callback check inside the close delegate becomes hasCloseCallback. The renderer cast check becomes isGuildRenderer. The s_elements lookup becomes isKnownElement, the header/label guard becomes hasLabelAndHeader, and the id comparison in SetLeaderboardId becomes isNewId. In RefreshGrid, array becomes records and its null check hasRecords, and the scroll bar check becomes hasScrollBar. In CreateScrollBar the phone check becomes usesScrollBar, since its value is the negation of RxTarget.IsPhone() and naming it for the negated sense keeps the branch readable.

I could inline every condition straight into the if, and that would be the shorter form. But most of these expressions read better with a named intermediate, and keeping the local means each edit is a one-for-one rename with the same evaluation order. The exception is OnChildrenCreated. There, flag is just a copy of the success parameter, so a name adds nothing, and testing success directly is the obvious choice. That is the only place I remove a local rather than rename it.

Scoping needs a look. The close-button delegate captures this and the callback check lives inside the lambda, so the new name must not shadow anything in the enclosing method. hasCloseCallback is distinct from hasGrid and hasCloseButton, so that is fine. In RefreshGrid the nested names hasGrid, hasRecords and hasScrollBar are all different. scrollPosition is a local that reads and writes m_grid.scrollPosition, and I leave it as is. The return value must still be the record vector's length cast to int, and 0 when there is no grid or no records. The RequestTopGuilds call in SetLeaderboardId still only fires when the id actually differs.

Nothing outside this class should be affected, because none of these are fields or signatures. The existing comments stay attached to the same blocks and remain accurate. One example is the note that Hide runs before the callback. Another is that phones get no scroll bar and null is passed on. The build should be enough to catch a missed rename.

For testing, behaviour should be identical, so the useful checks are regressions. RefreshGrid should return the record count when data exists and 0 otherwise, and the grid's scroll position should survive a refresh. Setting the same leaderboard id twice should issue only one request. Closing should hide the dialog and then invoke the callback when one is set. Renderers added to the grid should receive the dialog's leaderboard id and week mode.